When a SEP provisioning call fails on the service side, the gateway rethrows the fault to the UI without its detail payload, so callers lose the structured SEPProvisioningException. The rethrown fault should carry the original detail, letting the UI inspect and display the real provisioning error.

In the two gateway operations that catch FaultException<SEPProvisioningException>, the catch builds a new fault whose detail is ex.InnerException cast with as to SEPProvisioningException. A FaultException received from the channel probably has no inner exception, and even if it had one it would not be of that type, so the cast produces null. The new fault therefore has a null Detail while still using ex.Detail.Message as its reason. Any UI code reading Detail then gets null or a NullReferenceException, even though the original ex.Detail held the data all along.

The fix is to pass ex.Detail as the detail in both places and keep the reason text as it is. I'm keeping the rethrow rather than using a bare throw, so the wrapping stays the same in both operations. The reason still reads ex.Detail.Message, so a fault that arrives with a null Detail fails the same way as today. A test should fault the service with a known SEPProvisioningException through each of the two operations and check that the caught fault's Detail is non-null and its message matches.